The event code is littered with casts that do nothing. The scene handle is wrapped in an int cast, and the golf hole is cast to UnityEngine.Component only to reach its transform. The same noise turns up elsewhere in the mod: float and Object casts, and a clumsy list build. It makes the code harder to read and review. I want it cleaned up with no change in behavior.

In EventWorld, SceneHandle casts the active scene's handle to int. The code takes that handle as an int already, so the cast adds nothing. The two spots that read the hole position use ((UnityEngine.Component)hole).transform.position. hole comes from PracticeHole() or GolfHoleManager.MainHole. Its type is probably a MonoBehaviour-derived class, so transform is reachable straight away and the upcast to Component does no work. I drop the casts rather than add helpers, because the goal is only legibility.

The same pass touches other files. In HotPotato, (Object)x == null becomes x == null. That stays equivalent only while the compile-time types are UnityEngine.Object subclasses, so that Unity's overloaded == still checks for destroyed objects. I should confirm that before assuming it. The (float) casts in CupDimensions and ChaosEvents can go because the arithmetic already widens to float, and the two-element list is built with an initializer instead. Nothing should behave differently. The existing event tests, such as the cup-distance check and the fallback to the hole position, should pass as they are, and I'll check that the build gives no new warnings.